In PlayerMovement, the field that tracks the stairs animation blend is called SmoothStairsWeight. It reads like a float weight, but it actually holds a LeanTween id. A doc comment has to warn readers about this, and the warning only helps someone who opens the declaration. At the cancel and assignment sites, in the cleanup path and in the stairs enter and exit handlers, it is easy to mistake it for the blend value itself. Please give it a name that matches the other tween-id fields so each use is clear at a glance. Behaviour must stay exactly the same.

SmoothStairsWeight is an int. It stores the id returned by LeanTween.value(...).id when the "StairsWeight" animator parameter is blended toward 1 on entering stairs and toward 0 on leaving them. The same id is passed to LeanTween.isTweening and LeanTween.cancel in the cleanup path and before each new tween starts. The declaration carries a summary saying it holds a LeanTween id, not a weight, despite the name. A comment that exists to contradict the name means the name is the problem. Nearby code already uses names like scaledValueTweenId and RotationAngleTweenId, so the clearer fix is to follow that convention and call it stairsWeightTweenId. I'm keeping it camelCase to match the private-field style of scaledValueTweenId rather than the capitalised RotationAngleTweenId. Once the name says what the field holds, the comment adds nothing and can go.

The rename is mechanical. It covers the declaration, the guarded cancel in the cleanup block, and the cancel-then-reassign pairs in the trigger-enter and trigger-exit handlers. The tween target, stairsBlendTime, the SetStairsWeight callback and the enter/exit conditions all stay as they are. The field is private (no access modifier), so no other file should reference it. Still, I'll search the project for the old identifier to catch any reflection or string-based access, and to make sure nothing else in this class uses it. Because the field is not serialized, Unity scene or prefab data does not depend on its name.

No logic changes, so a test only needs to confirm that behaviour is unchanged. Entering a stairs trigger should ramp StairsWeight toward 1. Leaving the last stairs collider should ramp it toward 0. Entering again before a ramp finishes should cancel the previous tween instead of stacking a second one. The cleanup path should still cancel any tween that is running.